The UI tests that check the "Houve um erro com a comunicação" alert repeat the same stop-server, act, wait-for-alert, restart-server sequence. The login test also opens the app without waiting for the version popup. That popup can then arrive late and interfere with the test. The goal is tests that don't copy this sequence and that start from a settled app.

Right now `NovoLoginComServicoForaDoArAvisaFalhaDeComunicacao` calls `Host.Abrir()` and stops the server right away. It records `Host.Alertas.Count`, logs in, waits for the alert with `EsperarAlerta`, and restarts the server in a finally block. The resume test in the other file has the same try/finally block. `MensagemDeVersaoApareceEFecha` separately pops all popups, opens the app and waits for the popup stack. `EntrarNoMaster` already does that same wait so no popup comes in late, but the login test skips it. Its version popup, or an alert, can land while the test is checking for the communication alert.

I'll add `AlertaSemServidor` to the environment class. It takes an action, runs it with the server stopped, returns the awaited alert text, and restarts the server in a finally block even if the step or the wait throws. I'll pull the open-and-wait part of `EntrarNoMaster` out into a static `AbrirAposVersao`. `EntrarNoMaster` and both tests in this file will use it. The test in this file should still check that the alert starts with the communication message. The version-popup test should still check the `lblMsg` text.